The logger verification code in the test scripts is full of casts that do nothing, such as converting a channel reading to double before storing it in a double array, or casting the expected value to int inside the Average, MinSeen, MaxSeen and Instant sample-mode branches. These casts make the arithmetic hard to read and hint at conversions that never happen. They should go, and the checks must behave exactly as they do now.

In the channel-reading loop, each reading is stored in `thisValues[jch]` through an explicit `(double)value.Value` and then range-checked against `min` and `max`. Because the cast names the type the element already has, it changes nothing. The sample-mode switch casts `expectedValue` to int at every use when building `expectedValueAverage`. Average sums the values and halves them, MinSeen and MaxSeen keep the smaller or larger value, and the default Instant branch loads a value only when `rowsSinceLastValue % interval` is zero. If `expectedValue` can be assigned to the nullable `expectedValueAverage` without a cast, it is probably an integer type already, so the casts change no values. The existing comment about integer division dropping the fraction confirms that the averaging is meant to stay integer. I need to check that type before I remove anything. If it turns out to be floating point, the cast is doing a real truncation and has to stay.

I am only taking casts out. The ternaries and the order of the `HasValue` checks stay as they are, so the logic does not change. The same tidy-up runs through other files, including byte and ushort casts in the boot frame code and casts passed to `SetTrigger2`. Where a cast feeds a format string, such as the `X04` hex output of `SystemCode.ResourceControl`, the formatting of the bare value needs a look. Tests should pin down the expected values for each sample mode, including odd sums in Average mode, and the error count for out-of-range readings.